A backup run whose uploads fail still reports itself as successful. When the peer cannot be reached, every file fails to upload, yet the rule shows a fresh success time and no error count, and the health view's recent errors stay empty. The only trace is a log line. A failed upload should count as an error for that run and name the file. Separately, when a rule has two include filters that both match one file, that file is scanned and uploaded twice. Each file should be taken once per run, however many filters match it.

Today `UploadFilesAsync` loops over the local files and wraps each upload in a try/catch. The catch only writes an error through `_logger.Error` and moves on. The caller already builds an `errors` list and returns it in the `(uploaded, downloaded, conflicts, errors)` tuple, but the upload path never writes to it. So a run where every upload throws comes back with `uploaded` at zero and an empty error list. The code that records the run then probably treats it as clean, setting the success time and leaving the error count alone.

The simplest fix is to pass that same `errors` list into `UploadFilesAsync` and add a message naming `file.RelativePath` and the exception text next to the log call. I could rethrow instead, but that would abort the remaining files and lose partial progress. Returning a tuple from the method would also work, but it is more churn for the same result. All three mode branches (OneWay, TwoWay, Mirror) call the upload, so each call site has to pass the list. I should check that whatever consumes `errors` leaves the success time unset, raises the error count and feeds the health view's recent errors. The new test expects all three.

For duplicates, `ScanFilesAsync` runs the enumeration once per include filter. A file that matches two patterns goes into `files` twice and is therefore uploaded twice. I'll keep a `HashSet<string>` of full paths and skip any path already taken, in the same check as the exclude filter. Running `Distinct` over the result afterwards would work too, but only after the duplicate's `FileInfo` has already been built. The set uses ordinal comparison, which is fine because the same file always comes back from enumeration with the same spelling.

Tests should pin down two things. A device whose uploads all throw should end with `LastResult` showing zero uploads, no `LastSuccessAt`, an `ErrorCount` of one, and a single recent error that mentions the file. A rule with overlapping include filters should upload each file exactly once.